The shader-building code in AdjustedShader has two small readability problems. First, the local variable that holds the uniforms plus the lens and light code is named as if it held only lens code, which misleads anyone reading how the final shader source is put together. Second, several comments inside the embedded SkSL lens sources carry a person's name and dates in parentheses. These are review-log residue rather than explanations, and they will age badly. Please tidy both so the code describes itself accurately, with no change to the generated shader's behaviour.

The method that builds the final SkSL concatenates three pieces into one local: the Uniforms block, LensCode(lens) and LightCode(light). That local is then appended either after PassThrough, when there is no filter source, or after the source with its first `half4 main(` renamed to `half4 filter_main(`. Adjust follows in both cases. The local is called lensCode, but it holds the uniform declarations and the light code too. The comment just above it even explains that Uniforms has to come before both the lens and the light code. So the name contradicts the very thing the comment is describing.

I'll rename it to appendedCode. That matches its role: it is the block appended after the filter (or after PassThrough), and the neighbouring comment about PassThrough already talks of "the appended code". I considered splitting it into separate uniforms/lens/light locals. That adds nothing, though, because the three are always used together and in that fixed order, and the ordering constraint is easier to see in a single expression. The rename touches three places: the declaration, the PassThrough return and the MainSignature().Replace return. There are no other uses in the method, and since it's a local, nothing outside the method can depend on it.

The second part is comment hygiene in the raw string constants. The blur lens comment about softening "three times the Zoom look's" has a name and date in parentheses. The same is true in LensLake of the foreshortening comment, the narrowing-trapezoid comment and the "water, not a mirror" comment, while the LAKE_LINE comment and the dx sideways-push comment carry the name alone in parentheses. I'll strip only the parenthetical attributions and keep the explanatory text word for word. That text is the real rationale, covering the golden-angle spiral, the waterline at two thirds, and perspective compression, and it is worth keeping.

One subtlety: these comments sit inside C# raw string literals, so they end up in the SkSL text handed to the runtime effect compiler. Removing characters from a `//` comment can't change what SkSL compiles to, as long as I don't touch line breaks or the closing `"""` indentation. Raw literals strip leading whitespace relative to the closing delimiter, so I'll edit only within lines and not re-indent anything. Each line gets shorter, and that's harmless.

I should also check for the same names or dated parentheticals in other lens or light constants in the file, and for any test that matches generated source text verbatim. A snapshot of the shader string would change with the comment edits, and that should be regenerated rather than treated as a regression.

For testing, the behaviour to pin is that the generated source is structurally unchanged. With a null filter it starts with PassThrough and ends with Adjust, with Uniforms appearing before the lens and light code. With a filter, exactly the first `half4 main(` becomes `half4 filter_main(`, and a name like `filter_main(` in the source is left alone. Compiling the result for each lens, including the blur lens and the lake, with and without a filter, confirms the edited comments didn't break the SkSL.